The ledger grid code in the single ledger form refers to the same columns with different spellings of their names. The expand/collapse routine reads "coltyp" and then writes "colTyp" a few lines later. Other spellings that vary include "Expanded", "colVchno", "colBook", "ledType" and "colname". Every reference to a grid column should use the one spelling the column actually has, across all parts of the form. That way a search finds every use, and nothing depends on the grid forgiving a mismatch in letter case.

The row-expansion routine reads the clicked row's book and type from the cells named "coltype" and "coltyp". It then copies "colTyp" into each detail row it inserts. It marks the parent with a cell named "Expanded", and copies "colVchno" alongside "colbook" and "colTyp". The other partial files of the form do the same kind of thing. One writes "colVchno" and "Expanded" while filling the grid. Another looks up "coltype"/"coltyp" and "colBook" before opening a voucher. The key handler tests "ledType" while searching rows, and the row-stepping code moves to "colname". Within a single sub, the same column is spelled two ways.

The cause is plain drift in hand-typed string keys. The spellings I settle on are colType, colTyp, expanded, colVchNo, colbook, LedType and colName. These are probably the names the columns are declared with; I still need to confirm each one against the grid's column setup before changing it. I prefer to fix the literals in place rather than add name constants or change the columns to match the code. The string-keyed style runs through every file of the form, and renaming the columns would ripple further. The behaviour should not change, because the strings only change case.

The edge case that worries me is the row-stepping code. It wraps the lookup of "colName" in a Try and falls back to "newRem" and then "bankRem". So a wrong name there would not fail loudly; it would just move focus to a different column. That is a reason to check each name against the declaration and not only against other uses. The explanatory comments still mention "colname", and I leave their wording as it is. Every partial file of singleledgerform has to be covered, and any other partial files need a look too.

A test should pin down four behaviours. Expanding a ledger line sets its expanded cell to "YES" only when detail rows come back, and collapsing sets it back to "NO". Detail rows carry the parent's colVchNo, colbook and colTyp. The Ctrl+C/Ctrl+X copy path and the voucher-open path still read the right book and type. The key search still finds "dateWise" rows through LedType.